The FileType enum in Quantify.Common.Enums carries two PascalCase aliases, Unknown and Image, which the wizard uses alongside the lowercase members. This duplicates names for the same values. Remove the aliases so the enum has one name per value, and keep the wizard's image import and selection working exactly as before.

Right now FileType lists unknown, image, video and pdf. It also declares Unknown = unknown and Image = image, with a comment saying these names exist for the wizard, naming AcquireModule and DirectVideoModule. In this file, ImportImageTile_ItemClick passes FileType.Image to both CommandHelper.SelectImageCommand and CommandHelper.ImportImageCommand. Another wizard file passes FileType.Unknown to ImportImageCommand. Because each alias equals its lowercase member, these calls already get the same numeric values the lowercase names give. So switching the calls to FileType.image and FileType.unknown changes no behavior. It just lets me drop the aliases. The other option is to keep the aliases and rename the lowercase members instead. That would affect every other place that uses the lowercase names, so it is a far bigger change.

After the aliases are gone, any remaining use of FileType.Image or FileType.Unknown will fail to compile. I probably need to search the whole project for them, not only these two wizard files. Parsing or string formatting of the enum also needs a check. With the aliases removed, Enum.Parse will reject "Image" unless ignoreCase is set. ToString will always return the lowercase name, though that was probably already the case for the aliased values. A test should confirm that selecting and importing an image from the wizard tile still routes the same way.